The wealth calculation in WealthManager.UpdateWealth looks up the per-unit value of coins and nitro by the bare good IDs 0 and 3. It works, but readers can't tell what the numbers mean. It should use the project's named type IDs so the lookups are self-explanatory and stay correct.

UpdateWealth multiplies GameSettings.CountCoin by GetGoodWealthByGoodID(0) and GameSettings.CountN2O by GetGoodWealthByGoodID(3). It then adds the wealth from unlocked cars and unlocked paints. The only thing explaining 0 and 3 is a comment. If the type numbering ever moves, these literals would quietly price the wrong goods. TypeInfoData already holds named IDs for these types, _ID_TYPE_COIN and _ID_TYPE_N2O. I'd reference those rather than add a local constant or a new lookup helper, because that keeps one source of truth for type IDs.

Before swapping them in, I need to check that _ID_TYPE_COIN is 0 and _ID_TYPE_N2O is 3. I also need to check that GetGoodWealthByGoodID takes the same ID space, so the computed Wealth comes out the same. A test should give fixed coin and nitro counts and assert that Wealth comes out the same as before. Other call sites that pass raw good IDs probably deserve the same pass later. The controller cleanup going on nearby is the same kind of readability work.